When only a class deep inside a package changes, the diff lists it without its owning packages, so the merge tree cannot show it under its parents. Owned elements should come with their owner chain up to the root.

In the default constraints table, "~Owning" (the views' parent link) only carries SingleTarget. That flag says there is one owner, so setting it moves the element. It says nothing about the child depending on its owner. So the diff probably has no reason to walk from a changed element up through its packages. Yet StaticView already deletes owned elements together with their owner. I'll add IsChildOfSource so the owner link expresses that dependency, and I'll say so in the comment.

The engine tests Cascade | Entangled as "one of". If Entangled keeps both existence flags, a merely strong link like the owner link would count as entangled. So Entangled should name ReverseExistentialExistence instead.

Tests should pin down two things. The diff now lists the renamed class's package as an unmodified entry, and the Dbms test must filter on the changed state. The merged tree should show the class under root and sub package, with matching key and name paths.